Picking an item whose ItemInfo has barcodes, none of them of type Barcode, crashes when the put-into-box request is built, because the barcode lookup dereferences a missing entry. The request should go through with no barcode, since a missing barcode should not block picking.

The DTO is built from picklist.CurrentItem, and the barcode argument comes from ItemInfo?.Barcodes?.FirstOrDefault(x => x.Type == ItemCodeTypeEnum.Barcode).Value. The null-conditionals guard against ItemInfo or Barcodes being null. Nothing guards against FirstOrDefault returning null when the collection exists but holds no Barcode-typed entry, so .Value throws a NullReferenceException. The fix is to make that last access null-conditional as well, so the argument becomes null in that case. That matches what already happens when ItemInfo or Barcodes is null. I prefer this to filtering earlier or throwing a clearer error: the constructor already receives null on the other paths, so null is probably an accepted value, though whether the backend accepts it still needs a look.

The PickToBox flow builds PutIntoBoxModel with the same expression, so it needs the same change, and its comment, which currently documents the throw, should say the barcode is null instead. A test should cover a Barcodes list that is non-empty but has no Barcode-typed entry, and check that no exception is thrown and the barcode is null. A second case should check that when a Barcode-typed entry exists, its Value is still passed through.